The About dialog (UtlAbout) and the License Agreement dialog (UtlLicenseAgreement) each build the same plain layout by hand: a text label above an OK button, fixed-dialog border, no maximize or minimize, centred on the parent. Only the title and the text differ. Any tweak to spacing or behaviour has to be made twice and can drift. I want one shared layout for both dialogs, with each dialog supplying only its own title and text. Both should look and behave exactly as they do today.

Each constructor creates a Label at 12,12 sized 360 by 50, and an OK Button at 297,70 with DialogResult.OK. It adds both to Controls, sets AcceptButton, a 384 by 105 client size, FixedDialog, no min/max boxes, CenterParent, a Name string and a caption. The only differences are the label text, the caption and the Name literal. I'll pull that into an internal static helper on UtlAbout that takes the form, a title and a text, and have both constructors call it.

I chose a static helper over a shared base form because it leaves both classes deriving from whatever they derive from now, and each constructor shrinks to one call. The Name literal becomes frm.GetType().Name, which still gives "UtlAbout" and "UtlLicenseAgreement". The About text still reads J_Var.frmMain at construction time, and it keeps the null check so an empty second line appears when there is no main form.

One subtlety is that the helper mutates the passed form, so callers should invoke it before adding other controls. Neither caller adds any. A test should construct each dialog and assert the following:
- The caption is "About" or "License Agreement".
- Name matches the class.
- The label text is unchanged, including the About text's empty second line when frmMain is null.
- AcceptButton returns DialogResult.OK.
- ClientSize is 384 by 105.
- The border style is FixedDialog.